The window tests can only dismiss a message box through a timer and reflection loop that sits inline in one test. That loop closes every open form except the main window. More tests of the main window are coming, and some of them will trigger message boxes. They need one shared, reliable way to answer those boxes and check exactly which messages appeared.

Today the missing-database test builds its own Timer on a 200 ms interval. On each tick it closes every open form that is not a SelbeLio.SelbeLio and reads the private msgbox_text field into one string, so a later box overwrites an earlier one. The timer starts before StartProgram and is stopped in the Finally block. Copying this into each new test, such as the termination test, would repeat fragile code. Closing "anything but the main form" could also close unrelated forms.

I'll move this into the Program module as a helper that takes an Action. Around that Action it starts a 100 ms timer, matches forms whose type name is "MessageBoxForm", records every text in a list and always stops the timer. Returning a list lets a test use Assert.Single to check that exactly one message appeared. The calling test must then assign F inside the lambda. The test should check that the message contains "NoSuch.dsm is not found" and that the window ends up hidden.